A curve tween can only move between two fixed positions set in advance. Tweens often need to go to or from a scene object that may be moving, such as a seat or pot on the table. An endpoint should be able to follow a transform's live position.

Right now each TweenPoint holds only valAbsolute, a fixed Vector3. Apply takes the curve-mapped k and returns endPoint.valAbsolute when k is 1 and startPoint.valAbsolute when k is 0. Otherwise it lerps unclamped between the two. Anything that wants to animate toward a moving object has to copy that object's position into valAbsolute before the tween starts. If the object moves mid-animation, the end position is stale. I'll give TweenPoint an optional valReference Transform and a Value property. Value returns the transform's position when one is set and falls back to valAbsolute when it is not, so existing tweens behave as before. Apply will read Value for all three cases, so the reference is read again every frame.

The subtle part is space. A transform's position is world space, but in the Position scope with Space.Local, v is probably applied as a local position. That case needs a look, and should be documented or converted. A null or destroyed reference falls back to valAbsolute through Unity's null check. Tests should show that a point with no reference gives the same result as before. They should also show that moving the referenced transform during the tween changes the result at intermediate k and at k of 1.